Two problems with event history queries. Searching event text that contains an opening square bracket finds nothing, even when matching events exist, so users cannot look up messages such as bracketed tags or array output. Separately, the grouped recent-events summary seems to select the wrong channels: it returns events from channels with flag bit 0x01 set, plus events with no channel, when those flagged channels should be left out. Searches should match literal text, and the summary should drop events from flagged channels.

The text search builds a LIKE pattern in the `userSearch` StringBuilder and escapes wildcards with chained `Replace` calls. The opening bracket becomes `[[]`. The next call then turns every `]` into `[]]`, and that includes the `]` the first call just inserted. A user's `[` therefore ends up as `[[[]]`, which no longer matches a literal bracket. In T-SQL LIKE a lone `]` outside a character class is already literal, so it needs no escaping. I will drop that replacement rather than reorder the calls. Escaping `]` first and `[` second would not avoid the clash either, because the `[` in each inserted `[]]` would then be rewritten to `[[]`. The `%` and `_` replacements run after the bracket step, and the brackets they add are never rewritten, so they stay correct. A test should search for text holding `[`, `]`, `[abc]`, `%` and `_`, and check that each matches only literally.

The second query groups recent `EventHistory` rows by `EventId` and `ApplicationServerKey`. It left-joins `Channel` and keeps rows where `c.Flags is null OR c.Flags & 0x01 = 0x01`. So it keeps only flagged channels, plus events with no channel, which is the opposite of the intent. Bit 0x01 probably marks channels that should be hidden or muted. I will change the comparison to `!= 0x01`, so events with no channel row or no flags, and channels without that bit, are kept. In T-SQL `&` binds tighter than comparison, so no parentheses are needed. I also need to check what else reads that flag bit, so that the meaning of 0x01 is the same everywhere.

Tests for the query should cover a channel with the bit set (excluded), with other bits only (included), with null flags, and an event whose channel key has no match (included).